The image editor control barely works as an interactive control. Mouse and keyboard input appear to do nothing. The undo history and file tracking seem never to be set up. The edit rectangle has no usable fill or border colour. Pressing the mouse never starts a selection, a move or a resize, and a click on the line tool with no drag reports a line running to (0,0). Redo after a crop also leaves the control at the wrong size. The control should handle selection, moving, resizing and line drawing properly, and its size should follow the picture after redo just as it does after undo.

The control has no constructor of its own, so only the implicit one runs. That means `InitializeComponent` is never called, `aUndoList` and `aAllFilesList` stay null, and `oEditRectangleFill` and `oEditRectangleBorder` keep their default colour. The class already has `ImageEditor_MouseUp`, `ImageEditor_MouseMove`, `ImageEditor_KeyDown`, `ImageEditor_KeyUp` and `ImageEditor_DoubleClick`, but nothing I can find attaches them. I still need to confirm that `InitializeComponent` does not wire any of them, because subscribing twice would make every handler fire twice. I'll write a constructor that calls `InitializeComponent`, creates both lists, and sets the colours. The fill gets alpha 128 on DodgerBlue so the picture shows through the box and through the line preview drawn with it, and the border is black. The constructor then subscribes the control to its own events. Subscribing keeps the existing handler-naming style, so I prefer it here to overriding the `On...` methods.

There is no mouse-down handling at all. The move and up paths depend on `ptMouseClickPoint` and `oAction`, and nothing ever sets either. I'll add `ImageEditor_MouseDown`, which records the press point and then dispatches on `oTool`, mirroring how the move and up handlers already branch per tool.

The rectangle case needs three outcomes. A press inside `_EditRectangle` in the bottom-right 9×9 area sets `Resizing`; that is the same region where `MouseMove_Rectangle` shows the resize cursor, so the cursor and the behaviour agree. A press anywhere else inside sets `Moving` and stores the rectangle's location in `ptRectanglePoint`, so the drag can offset from it. A press outside sets `Selecting` and starts a zero-sized rectangle at the press point.

The comparisons are strict `>`, so a press exactly on the inner edge of the handle counts as a move. `Contains` already excludes the right and bottom edges themselves. Every mouse button takes these paths, since nothing filters on `e.Button`; that matches the existing handlers as far as I can tell.

For the line tool, `ptMouseDragPoint` keeps whatever value it had before, which is (0,0) at first. A click without a drag therefore reports a line to the origin. Setting the drag point to the press point on mouse-down makes such a click a zero-length line at the press.

Redo currently loads the image without touching `ClientSize`, and a comment says so deliberately. Undo does resize, though, and a crop changes the image dimensions. Redoing across a crop therefore leaves the control at the old size, clipped or padded. I'll set `ClientSize` from `_Image.Size` right after loading, and reword the comment to say redo follows the picture as undo does. The existing loading through `Image.FromFile` stays as it is.

Tests should check the following:
- After construction, both lists exist and the mouse handlers fire exactly once per event.
- Pressing in the bottom-right 9×9 corner gives `Resizing`, pressing elsewhere inside gives `Moving` with `ptRectanglePoint` saved, and pressing outside gives `Selecting` with a zero-sized rectangle at the press.
- A line-tool click without movement reports a line starting and ending at the press point.
- Cropping, undoing and then redoing leaves `ClientSize` equal to the cropped image's size.